When the application starts with anything other than the "AIChat" FRG8 parameter, the main entry still runs the SmartData processing path. The normal run should go through the TorvaVio entry point instead, so that a regular launch does the current processing. The chat-only shortcut stays as it is.

Today MainEntry first checks whether InitialGlobalExecutionParameters.FRG8 equals "AIChat", ignoring case. If it does, it opens V_AIChat, closes and returns. Otherwise it awaits SmartDataEntry with the same parameters. Any exception is caught and written to ScriptWorker.DXStatus when that exists, otherwise to the event log. The only thing wrong is which routine the normal run is handed to. I swap the awaited call to TorvaVioEntry and pass the same InitialGlobalExecutionParameters, so the AIChat branch and the error handling keep working as before.

I still need to check that TorvaVioEntry exists, is async, and takes the same parameter type. I also need to check whether SmartDataEntry has any other callers before I leave it in place or remove it. Related code elsewhere now loads objects with EnumRetrievalMode.LocalOrCloud, which probably matters to the new path. A test should confirm that a non-AIChat FRG8 reaches TorvaVioEntry, and that "aichat" in any letter case still opens only the chat window.